Closing the machine info dialog on the Machines page refreshes the list badly. When a user has scrolled or paged through several pages and then closes the dialog, the list is rebuilt from only part of what was loaded. Rows that were visible disappear and the user loses their place. After closing the dialog, the list should show every page that was loaded before, with the user's edits in it and no duplicate rows.

Today the ShowMachineInfo setter runs when the dialog closes after the first render. It steps pagination.PageNumber back by one (never below 1) and calls RefreshGrid(true), which probably clears the list and loads the next page. That refetches roughly the current page into an empty list. Every earlier page the user had loaded is gone. With infinite-scroll style accumulation, clearing the list and fetching a single page cannot bring back a multi-page view.

I will keep the close trigger and replace the step-back trick with an async routine. It remembers the current page number, resets to page 1, and calls GetMachines(true) to clear and load. It then calls GetMachines() for each following page until it reaches the remembered page or metaData.HasNext is false. Checking HasNext stops it early if edits reduced the total count. When the loop ends, StateHasChanged updates the view. The setter cannot await, so the task is discarded, and any error in it may go unnoticed; that is worth checking. A test should load three pages, close the dialog, and confirm all three pages are shown once each, in order, with no duplicates.